Tap, drag and swipe in the player each repeat the same three-step finger sequence inline: press, move, release. Each step is fed to the host as one frame. The copies already differ in how many move frames they send. Any fix to how a gesture is played back has to be made in several places and can drift. I want all three gestures to go through one shared description of a gesture, with unchanged behaviour for each.

Right now a tap locates its point, then calls touch with Began, then touch with Moved pHold times, then touch with Ended, all at the same point. Drag and swipe each call touch with Began at their start point, once with Moved at the end point, then with Ended at the end point. The touch helper just wraps one Touch with a position and phase in a Host.frame call. The pattern is always the same: one Began frame at a start point, some number of Moved frames at an end point, one Ended frame at the end point. Only the points and the move count differ.

I'll replace touch with a stroke helper that takes a from point, a to point and a move count, and sends those frames itself. A tap becomes a stroke from the point to itself with pHold moves. Drag and swipe become strokes with one move. I'm not keeping touch alongside it. Once all gestures use the full sequence, nothing is left that needs a lone phase, and keeping it would invite more hand-built sequences. A doc comment says each phase takes one frame.

Edge cases: a tap with pHold of zero still sends Began then Ended with no Moved frame, same as before, since the loop is skipped. A negative pHold also skips the loop, as it did before. A test should record the touches passed to Host.frame and check the exact order, phase and position for tap with several hold values, drag, and each swipe direction.